FireManager fails to compile against the terrain tile type enum. The enum now names its air tile Empty, and it has no None member. Fire placement and spread checks must compile again and keep treating a tile with only air above it as open, so fire behaves as before.

In FireManager, two loops walk a tile and stop when the tile one step up, tile.ClampedAdd(TilePos.StepYPos), is not air. They test that with TerrainTileType.None. The TerrainTileType enum is a byte and has Empty as its first member, with value 0, for a fresh map of air. It has no None member, so both comparisons break the build. Other callers, such as the farm zone and raid bomb checks, are being moved to Empty in the same way, so I do the same here rather than add a None alias to the enum. An alias would keep two names for one state.

Empty is the only air value, so the meaning of "something solid above stops the walk" does not change. It still stops on ramps, nooks and ridges as well as Full and Hollow. A test should check that a tile with Empty above continues the loop and that any other type above ends it.